Callers of the shared disconnect-and-cleanup routine in the BLE framework must always state whether the disconnect came from the programmer API, even though most paths are not API-initiated. Those internal callers should be able to omit that flag and get the non-API behaviour.

PerformDisconnectWorkAndCleanConnectionStateAsync takes a BluetoothErrorCode reason, a required bool disconnectCameFromProgrammerApi, and an optional durationToWaitForDisconnectedEvent. It runs under _disconnectHandlerLock and reads some state before ClearCachedStateInformation and the BLE disconnect. Because the bool is required, every caller has to spell it out. Most disconnects are probably triggered internally or by the link dropping rather than by the programmer API, so false is the natural default. I'll give the parameter a default of false rather than adding an overload, since the duration parameter after it is already optional and an overload would only duplicate the signature.

The default only applies when the argument is left off, so existing callers that pass true or false positionally keep working. Call sites elsewhere can then drop an explicit false, and those still need a look. Any caller that leaves out the flag cannot pass a duration positionally, so those sites should name durationToWaitForDisconnectedEvent. A test should check that leaving out the flag behaves the same as passing false.